The excavator's track animation only covers the left track. The right track's texture never scrolls, and turning has no visible effect on either track: both sides would look identical while the machine steers. Both tracks should scroll while the excavator drives. When it turns, one track should visibly run faster than the other, so the tracks match what the machine is doing. Tests should cover the right track and the turning behaviour.

Right now the controller moves only `leftTrack.mainTextureOffset`. The amount is the rigidbody's velocity magnitude times `Mathf.Sign` of the vertical axis times `Time.deltaTime`. The horizontal axis is read into `connectedAxisX` but never used, so steering has no effect on the tracks. Nothing drives a right track at all. As the existing comment notes, `Mathf.Sign` returns 1 for zero input, so with no vertical input the texture still scrolls forward. That stays as it is.

I'll add a `rightTrack` material and compute the shared speed term once, velocity magnitude times delta time. Then each track adds or subtracts the horizontal axis from the sign of the vertical axis: left gets sign plus X, right gets sign minus X. That gives differential scrolling without touching the rigidbody physics, and with zero horizontal input both tracks match the old left-track result. A full horizontal input combined with a forward sign stops one track and doubles the other, which reads naturally as a pivot turn. Every prefab or scene that uses this controller will need `rightTrack` assigned, otherwise the new line will likely fail at runtime. That still needs checking.

In the tests, the excavator fixture has to wire a `rightTrack` material. After the first half-second both tracks should sit at an offset of 1. Then I set vertical to 1 and horizontal to 0.5 and run another half-second. The left track should land near 1.5 and the right near 0.5, which pins down both the direction and the size of the split.